When a smart view query finds no CRM, GP or Salesforce connector to run it, the service answers 404 with "No {type} connector is loaded". That wording suggests the connector only failed to load. In fact the connector has to be registered, and without a registration nothing answers. The message and the comments describing how queries reach connectors should say this, so that callers and maintainers know what to fix.

GetQueryData passes the query element's text and the tenant (CRM organization, GP company or Salesforce base object) to ReturnQueryData.GetDataFromQuery for the given ConnectorType. When the result is null, it throws a WebException with HttpStatusCode.NotFound and the text "No {0} connector is loaded". Other files in this change probably make connectors available through registration instead of loading. If so, "loaded" points the caller at the wrong cause. A null table would now mean that no registered connector of that type answered. I keep the status code, the inner null and the type argument exactly as they are, so clients that branch on 404 behave the same. Only the message text and the comments change.

The file header says the smart view queries "go to the CRM, GP or Salesforce connector", and the method comment says the query "runs through the connector". Both should say "registered connector", and the method comment should also note that without a registration no connector answers. Any test that matches on the old message text needs updating. A test should check that an unregistered type still produces NotFound, now with the text "No registered {type} connector answers the query".